The spring's neighbour check stores its two collision results in variables named ccc and ccc2, which say nothing about what they hold. Give them names that show which side each probe checks, so the code is easier to read and maintain. Behaviour must not change.

The spring probes one point to its left and one to its right, both at RayOffset, using Physics2D.OverlapPoint with layerMask. When a probe hits, it calls Springed on the item there, with 1 for the left hit and -1 for the right hit. The results land in ccc and ccc2, so a reader has to work out from the Vector3.left and Vector3.right offsets which side each one covers. I am renaming them leftCollider and rightCollider. The same kind of cleanup of unclear names is going into the other item controllers.

This is a rename only, so I must keep the expressions exactly as they are. The left call is written as "fired || ibc.Springed(1)", which skips Springed(1) when fired is already true. Fired starts out false, so here it always runs. The right call is written as "ibc.Springed(-1) || fired", with the call first, so it runs even when the left side has already fired. The nearby comment relies on that order, so I leave both expressions as they are. Existing spring behaviour, with items on one side or on both, should stay identical.